In EnemyInterceptor, the sound sync path sends and checks a bare number, 3, to mean the melee punch sound. Nothing ties that number to a sound, so the sender and ClientPlaySound can drift apart unnoticed. The sync calls and the client-side check should use the same named sound index that the enemy's other sounds use. Networked sound behaviour must stay the same.

Right now the punch branch and the bite branch of the interceptor's melee both call SyncSound(3) after playing "InterceptorMeleePunch" locally. ClientPlaySound plays that same clip when data[0] == 3. The mapping holds only because three magic numbers happen to agree. Sibling enemies (teleporter, shard lord, tentacle, statue, leaper, giant mage) are getting the same cleanup in this pass. They move to SoundIndex_ constants, and some of their comments already say the indexes "match the SoundIndex constants". So I'll switch the interceptor to SoundIndex_SoundInterceptorMeleePunch in all three places. I won't keep literals with a comment, because a comment can drift just as easily.

The bite path also sends the punch index, since both play the same clip. That stays as it is. I need to confirm that SoundIndex_SoundInterceptorMeleePunch is declared where EnemyInterceptor can see it, probably on EnemyBeneathMelee or the class itself. It must still equal 3 so older peers stay compatible on the wire. PlayAttackSound(3/4, …) uses a separate attack-sound index, so I'll leave it alone. A test should check that triggering either melee variant syncs a byte that ClientPlaySound maps to "InterceptorMeleePunch", and that the constant's value is 3.